The Vitzro meter driver reads 36 registers in SetElectricPower1 but ignores the last two. Those registers hold the reverse energy, so the driver never exposes it, and ElectricPower.TotalReverseEnergy stays unset. The driver should report reverse energy alongside the other totals.

SetElectricPower1 decodes each float from a register pair, with the higher index first. For example, TotalEnergy comes from registers 25 then 24, TotalLostEnergy from 27 then 26, and AveragePowerFactor from 33 then 32. The doc comment says indices 22-23, 28-31 and 34-35 are skipped and that 33 is the highest index used of the 36 read. So 34-35 are fetched and then thrown away, even though they carry the reverse energy. The fix is one more assignment, TotalReverseEnergy = RegistersToFloat(registers[35], registers[34]). It follows the same word order as every other value, because swapping the order here would be the one inconsistency in the method.

The summary needs updating too. After this, only 22-23 and 28-31 are skipped, and 34-35, the last of the 36, hold reverse energy. The read already covers 36 registers, so the request size should not need to change, though that is worth confirming. A test should feed a known float split across 35 and 34 and check that TotalReverseEnergy decodes it, while the existing totals stay the same.